Screenshots are saved as PNG data but given a .jpg extension, so viewers and gallery apps can mislabel or refuse them. Each capture also leaves its render texture and readback texture alive, so repeated screenshots leak GPU and CPU memory. Saved files should carry the correct extension, and taking shots should not grow memory.

Right now the capture routine points myCamera.targetTexture at a RenderTexture, reads it back into a Texture2D, and clears both targetTexture and RenderTexture.active. Then it calls EncodeToPNG and writes the bytes. Neither texture is ever destroyed. Unity objects are not collected by the GC, so each shot probably leaks a render texture plus a Texture2D. Separately, ScreenShotName formats the path with a .jpg suffix while the data is PNG, so the file's name does not match its contents.

The fix is to destroy renderTexture right after the camera and active target are cleared, since nothing uses it after that. The Texture2D can be destroyed once EncodeToPNG has produced its bytes. I'm changing the extension to .png rather than switching to EncodeToJPG, because keeping the lossless PNG data needs no other change. lastScreenshot picks up the new name automatically. The same-second overwrite remains. Other code that looks for .jpg files, such as sharing logic, still needs a look. A test should confirm the saved file ends in .png and that texture counts stay flat across many captures.